The endpoint parameters of Set_Appserver, and the fields and wrapper constructor behind them, are called valueA and valueB. Those names give no hint of their meaning, so COM callers and maintainers have to read documentation to learn that the first is the server host and the second its port. They should be named for what they are, across the gateway interface and the channel wrapper, with no change in behaviour.

Set_Appserver stores its two strings in g_valueA and g_valueB, aborts any existing channel, and builds a new one through KactusDiscovery.ServiceWrapper. That wrapper's constructor joins them into net.tcp://valueA:valueB/ plus the contract name without its leading I. InicializaServer calls Set_Appserver again with the stored fields to rebuild the channel before logging in. Only the wrapper's doc comment explains that valueA is the host and valueB the port. Every reader of Set_Appserver, IServerGateway or InicializaServer has to go and look that up.

I will rename the parameters and fields to host and port in Set_Appserver, in the IServerGateway declaration, and in the ServiceWrapper constructor. I will also shorten the wrapper's comment, because the names now carry the meaning. This is a rename only. The types, order, address format and abort-and-replace behaviour stay the same. COM binds parameters by position, so the interface GUID can stay, though a regenerated type library will show the new names. Anything that passes these by name still needs a search. A test should check that the built address is net.tcp://host:port/ plus the service name, and that InicializaServer reuses the last host and port.